Program steps that reference a slave's higher flags, FLAG49 through FLAG256, are not evaluated today. Those flags live in the slave's SET_OUT2_N to SET_OUT5_N words, but the step interpreter only understands relay outputs and the two global flag words, plus whatever other selectors it already handles. A step that uses one of these flags as a first or second condition, or as a first or second span operand, does not work. These flags should behave like every other supported per-slave word, in all four operand positions and in the later handling that groups selectors, so users can build programs on the full flag range.

Each program row stores four operand codes: U_PRG[aaa, 0] for the first condition, U_PRG[aaa, 3] for the second, U_PRG[aaa, 7] for the first span and U_PRG[aaa, 10] for the second span. For each one, a switch on a selector turns the code into a bit mask by subtracting a base and indexing OUT_table_N. It also picks which word the mask applies to, storing that in U_Cond1_Method, U_Cond2_Method, U_Span1_Method or U_Span2_Method. Selector 6 subtracts 257 and uses Relay_OUT[nSlave]. Selectors 9 and 49 subtract 1025 and 1089 and use the global flag words, which do not depend on nSlave. There is no case that points at SET_OUT2_N through SET_OUT5_N. That is why steps using FLAG49 and above never resolve to a word or a bit.

The fix is four new selectors, 31 to 34, one per word. They use bases 305, 369, 433 and 497, each 64 above the last, in line with how 1025 and 1089 are spaced for the globals. Selector 31 maps to SET_OUT2_N[nSlave], 32 to SET_OUT3_N, 33 to SET_OUT4_N and 34 to SET_OUT5_N. These words belong to a single slave, so they have to be indexed by nSlave like Relay_OUT, not shared like Global_Flag. A worked example belongs in the comment: FLAG60 is code 316 under selector 31, and 316 − 305 gives OUT_table_N[11] on SET_OUT2_N.

I could collapse the four cases into one arithmetic branch, with base = 305 + 64·(selector − 31) and a lookup into an array of the four word arrays. But every existing selector in these switches is an explicit case with its own base and its own word. Keeping that form makes the new selectors read the same as selector 6 and the global cases. It also keeps the four operand switches in sync by eye, which matters because they are copied four times.

Resolving the operand is only half the job. Further down there are many switches, ten by my count, that list selectors together: 17, 18, 19 and then 41, 42, 43 and onward. These are probably where the resolved word is read, written, set or reset for groups of selectors that share handling. If 31 to 34 are missing from those lists, the operand resolves but the selector then drops through to whatever each switch does by default. So I need to add 31 to 34 to every one of those groups. I should check each site to confirm that the per-slave word groups are the right home for them, and not the global-flag path.

For edge cases, the subtraction has to stay inside OUT_table_N for every code a selector can see. I still need to confirm how the selector is derived from the code elsewhere. The comment says these words cover FLAG49 to FLAG256. I should confirm that the codes routed to selector 34 stay within the table's length and within the flags that actually exist, rather than trusting the 64-wide spacing. Nothing here changes selectors 6, 9 or 49.

A test should pin down the FLAG60 example: code 316 resolves to OUT_table_N[11] on SET_OUT2_N[nSlave]. It should also check the boundary codes on each side of every base, such as 305, 368 and 369, and show that each lands on the right word and bit. It should run the same flag through all four operand positions. It should show that setting a flag on one slave leaves the same bit on another slave untouched, unlike the global words. Finally, it should confirm that the grouped handling further down treats 31 to 34 the same as the existing per-slave selectors.